Several test classes each keep their own copy of the same helpers. They resolve sample files in the test output's data folder, read private fields by reflection, and answer a file dialog the way a user would. Keeping these copies in step is tedious and error-prone. Each test should rely on one shared version instead.

In RuntimeDataExportManagerTests, a private static Sample(name) joins AppDomain.CurrentDomain.BaseDirectory, "data" and the name. ECUfileManagerTests, ServiceDataWindowTests and BDanalysisTests do the same through a DataFolder field. The two window tests also each carry a Member<T> reflection accessor typed to its own window, an identical Descendants walk and a timer that finds the visible dialog, types the answer into its editable combo box and clicks its AcceptButton. I'm moving all of that into a shared static helper class, ReportTestHelper, and importing it with a using static directive. That way the call sites keep reading Sample("…"), Member<…>(…) and AnswerNextFileDialog(window, answer) without a class prefix.

Here I only drop the local Sample and add the using static line. The calls stay unchanged, so the shared Sample has to keep the same signature and build the same path. The shared Member<T> probably needs to be generic over the window type too, since it serves both ServiceDataWindow and BDanalysis. The existing tests should pass unchanged, which shows the path resolution is the same as before.